The XML doc comments on ClsPublico, tablaNomina, Master and BaseOrigen are in Spanish. The rest of the codebase is moving to English documentation, and these summaries should read in English so non-Spanish-speaking maintainers can follow them. Behaviour must not change.

Right now ClsPublico holds tablaNomina. Its summary says it is the payroll database prefixed to payroll tables in the base.dbo.table form. Master holds BaseOrigen, the source database name used to tag companies. Both are static strings initialised to empty, and their summaries are written in Spanish. The need is purely about documentation language. I'm translating each summary faithfully and keeping the meaning, including the base.dbo.table hint, which becomes "table" instead of "tabla".

I'm deliberately leaving the identifiers alone: the namespace, ClsPublico, tablaNomina, Master and BaseOrigen. Renaming them to English would touch every query that reads them, which makes it a refactor, not a comment fix. Other files are being translated alongside this one, so I should check that terms like "sync" and "payroll" are used the same way everywhere. There is no runtime behaviour to test beyond confirming the project still builds and the string defaults stay empty.